The log rich-text box leaks a GDI handle each time it turns a log-level icon into a WPF image. In a long-running app that logs a lot, GDI handles grow steadily, and the process can eventually reach its GDI limit and start failing to draw. The icons should look exactly as they do now, but building them should no longer leave a native bitmap handle behind.

In LogRichTextboxAssistant, the code that builds an icon for a LogLevel calls icon.ToBitmap() inside a using block, then passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap at 18×18. The using block disposes the managed Bitmap, but GetHbitmap creates a separate GDI HBITMAP that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels and does not free that handle, so every call leaks one. The results go into the _cachedIcons dictionary, which probably limits how often this happens, but I'd rather not rely on that.

My fix is to keep the handle in a local, make the BitmapSource inside a try block, and free the handle in finally with gdi32's DeleteObject, declared through P/Invoke. That needs a using for System.Runtime.InteropServices. I use finally rather than a call after the conversion so the handle is also freed when CreateBitmapSourceFromHBitmap throws. The BitmapSource already holds its own copy, so deleting the handle right away is fine, and the Image setup after it is unchanged. A test could build the icons many times and check that the process GDI object count stays flat, and that the images still come out 18×18.